When an audit push rotates a file, the file can be handed to the poster before its entry is in the metadata file. If the post finishes first, the delete finds no entry, the entry is then written, and it stays behind. A posted file can then be submitted again. Separately, calling Finish right after adding records, before the live file has been seen on disk, should still write and post those buffered records. Every rotated file should be recorded in the metadata before it can be posted, and should leave no stale entry once posted.

Today, when a file rotates, the producer first tries `_postdata.TryAdd(newAuditFile, 5000)`, using the result to pick `SubmittedForProcessing` or `Created`, and only then calls `_xmlMetaData.AddNode`. The existing comment already admits the race: a consumer can finish and call `DeleteNode` before the node exists, so the node stays and the file can be resubmitted. There is also a forced-rename path that checks `_fInfo.Exists`. `FileInfo` caches that value, so it can be stale if the file was created after the object was made. That would explain why the existing push test waits for the live file before calling `Finish`.

I'll reverse the order. The node is written first, with `SubmittedForProcessing` when `_solrInitialized` is set and `Created` otherwise, and the file is enqueued afterwards. If `TryAdd` times out, I call `UpdateNode` to set the status back to `Created`, so the metadata timer resubmits the file as it does now. I prefer this to making the consumer tolerate a missing node. That would still leave a node written after the delete, which is the actual leak. The cost is a short window where a file whose enqueue is about to fail is marked as submitted, which I can accept. I'll also call `_fInfo.Refresh()` before the `Exists` check, so a forced rename at `Finish` sees the file.

For tests, I'll remove the `WaitForLiveFile` call before `Finish` in the existing test, so it pins that buffered records are flushed and posted straight away. A new test holds the metadata mutex, named `Global\` plus the lowercased metadata path with `/\.:` replaced by `_`. I still need to confirm this matches the naming in `XmlMetaData`. The test runs `Finish` on another task, asserts nothing is posted within 1000 ms, then releases the mutex. It then checks that the record was posted and that no `FileInfo` element remains.